The HTTP helper sends form posts with field values unescaped, so a value holding "&", "=", "+" or Chinese text breaks into extra fields or arrives garbled. JSON and form bodies also declare no charset. Values should reach the server intact and marked as UTF-8.

The current tests expect the server to echo "application/x-www-form-urlencoded" and "application/json" with no charset. The form case only checks "a=1&b=2", so it cannot tell whether values are escaped. Because it is called FormPostJoinsTheFields, PostHttpRequestDictory probably joins key=value pairs as they are. I want each value percent-encoded as UTF-8, so "x&y=z+庭" goes out as x%26y%3Dz%2B%E5%BA%AD. I also want JSON and form requests to state "; charset=utf-8", so the server does not guess the encoding for "庭". The helper itself probably needs to change, but I still need to check how it builds its content.

In the test I make the second form value hold every awkward character at once: ampersand, equals, plus and a CJK character. The expected body then pins down the exact escaping, including "+" becoming %2B rather than staying a literal plus. The POST and PUT JSON assertions need the charset suffix too. GET and DELETE keep their empty content type, and their assertions do not change.